When the flat button styles are loaded together with the regular Buttons style set, as the example app now does, flat buttons and flat toggles should keep their own flat look: the flat background and zero border thickness, and the accent background on a checked flat toggle. A regular button's state styling must not override them. This needs to hold in both the app and the tests.

The flat button template wraps the content presenter in a border named "Border". The Controls.Buttons.xaml state styles target Border#Border, so once both style sets are loaded, those selectors reach into the flat template too. The flat border's brush and thickness are template-bound to the control, but the regular button styles can probably override them. The existing test never showed this. It loads only Controls.Buttons.Flat.xaml, so the clash between the two sets is not exercised. I am renaming the flat border to "FlatBorder" so the Border#Border selectors no longer match it. The other way would be to narrow the regular styles' selectors, but renaming keeps the regular set as it is and isolates the flat template. I still need to check that nothing else looks up the flat part by the name "Border".

The test gets renamed to say it applies the flat styles over the Buttons set. It now loads Buttons followed by the flat xaml, and it looks up the "FlatBorder" part. It also asserts that the checked toggle's FlatBorder has zero BorderThickness, which is where the regular toggle styling would most likely leak through. The existing brush and thickness assertions stay in place.